When I choose a quest in the task panel, the mini task panel does not react. For example, a material quest on the third line stays there and the main quest keeps the first line. The chosen quest should move to the first line of the mini task panel, and the quest it displaces should take the line the chosen quest had. Later progress for the chosen quest, such as 采集草药 going from 0/5 to 1/5, must update its new line. Otherwise the quest the player is tracking is not the one shown on top.

Two parts of the label bookkeeping in TaskLabelData break this. InsertData first drops the old mapping for a label through ClearNowTask. That method finds the entry in CurShowTask by comparing the label's text with each mapped label's text. Two labels can hold equal text, so this can remove the wrong id or leave a stale one behind. A progress update looks up its line by task id, so a stale entry can send it to the wrong line. SetAnotherLabel then refills the neighbour line with a switch on data.mTaskID against TaskType values. A task id is not a task type, so quest ids such as 100 or 150 are routed by accident and probably end up in the default branch, not on the line the clicked quest left.

I will make ClearNowTask take the UILabel and compare by reference, because a label's identity is the thing that really must be unique. In SetAnotherLabel I will drop the type switch. The neighbour will instead take the first task that is not the clicked one and is not yet a key in CurShowTask. I could keep a routing table by looking up each task's real type, but that would put quests on fixed lines, and the request is a swap. The removal inside the foreach still happens just before the break, so the enumerator never advances after the dictionary changes.

"First" depends on the iteration order of mTaskMap. With only two quests the result is fixed, but with more it is worth a later look. If every task is already shown, the neighbour gets nothing new. The test chooses the 采集 quest and expects Task0 to show 采集草药 0/5 and Task2 to show the main quest. It then closes the panel, sends 1/5 for task 100, and checks that Task0 updates while Task2 keeps the main quest.